A list box's entry font and column header font read back as the wrong name. When a library font is assigned and then read, the getter does not return the library name the setter used. A scene saved and reopened can therefore lose or garble its list box fonts. Both getters should return the library font name that was assigned.

Today the ListEntryFont and HeaderFont getters take the native font's mFaceName, which is wide text, and turn it into ANSI with PGMarshaler.UnicodeToAnsi. That is the face name of the typeface. The setter, though, looks fonts up by their library name, such as "Title" or "BodyFont", so assigning and then reading a value does not round-trip. The edit box and combo box font getters have the same fault and get the same fix. A text block already reads the library name as a StdString stored 8 bytes into the font object. I'll read it the same way: cast the font pointer plus 8 to StdString* and pass it to NativeFunctions.Get_C_String. I'm not mapping face names back to library names, because several library entries can share one face.

The null checks stay as they are, so a missing font still reads as "". The 8-byte offset is a raw layout assumption. It is worth checking once against the native font struct. Tests should pin down two things. Setting ListEntryFont, HeaderFont and an edit box Font to "Title" reads "Title" back. A library font chosen in the editor for a list box and an edit box survives a save and reopen.